The windowExtras class uses generic local variable names throughout: componentsInChildren, transforms, str, num and numArray. They say nothing about what the variables hold. Someone reading SetupGuide, SetupGuideButtons, SetupCollectables, SetupMorph, the wallpaper code, the text translation loop or EditorSetupGuideButtons has to trace each variable back to find out whether it is a label root, a grid of cells, a file path or a level number. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this class share the same handful of local names, and those names describe a type or a source, not a role. The translation loop near the top collects every Text in the children into componentsInChildren. It replaces those whose text starts with "UI.CE." or "UI.Item_" with the result of LanguageManager_js.GetText. SetupGuide and SetupGuideButtons use the same name for the Text components under "guideButtons", and EditorSetupGuideButtons uses it for Button components. The name transforms means four different things. In SetupCollectables it is the root holding labels "1" to "5". In SetupMorph it is the root of the "row/col" grid of cells. In SetupGuide it is the old "img" picture that gets destroyed. In the editor helper it is the buttons container. This is confusing because none of these values is a collection of transforms, and most of them are a single Transform.

I want names that match what each comment already explains. The Text arrays become texts and the Button array becomes buttons. The collectables root becomes labels and the morph root becomes cells. In SetupGuide the found picture becomes oldPicture. That contrasts with the picture local the method creates afterwards, and it matches the comment about DestroyImmediate, which is there so a second setup in the same frame finds the picture the first setup made. The editor container becomes buttonsRoot, so it doesn't clash with the buttons array it is searched for. In the wallpaper code, str holds the temp BMP path, so bmpPath. In SetupGuide, str holds selectedGuideLevel as a string, so level. numArray becomes bytes.

In SetupGuideButtons, num becomes level as well. That is a separate method from SetupGuide, so the two level locals do not collide. There the value is an int parsed from the parent name, and the comment explains its ranges. 0 is the general guide. Values up to 40 are main levels and use "UI.CE.GuideLevel". Anything above 40 is a CE level, shown as level minus 40. I could pull shared pieces out, for example a helper for the repeated ((Text)texts[i]) casts, or the GetComponentsInChildren lookup on "guideButtons" that appears twice. I am not doing that here. Changing structure would mix behaviour risk into what should be a pure rename, so the casts, the while loop in the translation pass and the 0x989680 read limit all stay as they are.

The main thing to check is that every occurrence inside each method is renamed together. A missed one would either fail to compile or, worse, quietly bind to a field with the same name. I need to make sure none of the new names (texts, labels, cells, level, bytes, bmpPath, oldPicture, buttonsRoot, buttons) shadows a member of windowExtras or ui_window that a method body also uses. That still needs a look at the base class. In EditorSetupGuideButtons the separate button local already exists for the renaming step. Alongside the new buttons array it reads fine, because the cast pulls one element out of the array.

All of these are locals, so nothing outside the file should need to change. The string literals are untouched: the paths, the translation keys and "wallpaper.bmp". So is the arithmetic, including i / 5 + 1, i % 5 + 1, y += -70 and level - 40.

No new test is needed because behaviour does not change. The useful check is that the project compiles, and that opening the extras window gives the same results as before. Guide button labels should read as before, with CE numbering starting at 1. The selected guide level should be highlighted yellow. The collectable counts should show "n/10". Morph covers should be hidden for objects that have been transformed. The editor helper should still space buttons 70 units apart starting at -27.